Across the partial GameControl class, zero vectors and no-rotation quaternions are spelled out by hand, as `new Vector3(0,0,0)` and `Quaternion.Euler(0,0,0)`. Static members are sometimes qualified with the class's own name. This makes the GUI scaling and spawning code noisier than it needs to be. I want these cleaned up to the idiomatic Unity forms, and game behaviour must stay exactly as it is.

In this file the screen-10 branch spawns Irons2 once per entry behind loopOnce, and it passes `Quaternion.Euler(0.0f, 0.0f, 0.0f)` as the rotation. The 1024x768 GUI scaling builds its matrix with `Matrix4x4.TRS(new Vector3(0,0,0), Quaternion.identity, ...)`. A zero Euler rotation is the identity rotation, and the hand-built vector is the zero vector. So `Quaternion.identity` and `Vector3.zero` say the same thing directly and skip the conversion call. I keep the scale factors, positions and the loopOnce guard untouched. The note that re-entering screen 10 creates another copy still holds, and I leave that behaviour alone on purpose.

The same pattern appears in the other partial files, so I make the same edits there. Obstacle, arrow, laser, Ruby and WoodIntro spawns move to `Quaternion.identity`. The GUI matrices and `Player.transform.position` resets move to `Vector3.zero`. References like `GameControl.loopOnceMenu` and `GameControl.Gamestates.SPLASH_SCREEN_STATE` drop the redundant qualifier, since they sit inside the class. None of this should change runtime results. A test only needs to confirm that the spawned objects still have identity rotation and the GUI still scales from the 1024x768 and 960x640 layouts as before.